The method that picks the API base address from the registry "Environment" value keeps its per-environment URLs in locals with cryptic names like strForME, strForPI and strForDE. Nothing in those names says which environment each belongs to, and the comments mentioning "ME", "PE", "SE" and "DE" don't help. Anyone editing a host or API version can easily change the wrong one. I want each URL variable named for its environment (production, staging, test, local) and for its role (host or API path). The addresses and behavior must not change, so this stays a readability fix.

Right now the method reads HKEY_LOCAL_MACHINE\SOFTWARE\TALMEVIK\Environment. If the value is numeric, it compares it against DraleRix.clsEnums.Environment.Prod, Stage, Test and Local. Each branch joins a host local with an API-path local to build strReturn. When the value is missing or non-numeric, it falls back to a literal localhost:55038 host plus strForDI. The confusing part is the naming. The letters M, P, S and D don't line up with the enum members they serve: strForPE is the staging host and strForSE is the test host. The trailing "// For ME" style comments repeat that private shorthand instead of explaining anything.

The fix I'm choosing is a plain rename. The pairs become strProdURI/strProdAPI, strStageURI/strStageAPI, strTestURI/strTestAPI and strLocalURI/strLocalAPI, matching the enum members the branches already test. Once the names say what they are, the "For ME/PE/SE/DE" comments carry nothing, so I'll drop them. I'll keep the PUBLIC/STAGING/TEST/LOCAL comments on the declarations and the "For Dev" comment on the fallback. I'm not merging the four identical "api/v0.2/" values into one string or restructuring the if/else chain into a switch. Keeping a separate API path per environment leaves room for them to diverge later, and a pure rename is easy to review.

The fallback branch keeps its hard-coded localhost literal. Only its API suffix now points at strLocalAPI, which holds the same value as before. Some edge cases keep their current behavior. A numeric value matching none of the four members still leaves strReturn untouched. The catch block is unaffected. These variables are method locals, so nothing outside the method should need updating, though a quick search for the old names is worth doing.

For tests, the goal is to pin down that each environment value still yields exactly the same concatenated URL. That means one case for each of Prod, Stage and Test, one for Local, one for a non-numeric or absent value, and one for an unmatched number, all compared against the current outputs.